EdgeCanny and FastEdgeCanny accept a lower and upper hysteresis threshold, through EdgeCanny's constructor or FastEdgeCanny's MinThreshold and MaxThreshold, but their processing paths ignore these values. Each path swaps in its own fixed numbers, and it also changes the detector's stored thresholds as a side effect. A caller therefore cannot pick up faint edges or tune sensitivity. The caller's thresholds should apply in every form of Process: pointer, array, region and bitmap. When no thresholds have been set, the detectors should fall back to sensible defaults.

Right before each hysteresis loop, the Canny code assigns fixed values to _minThreshold and _maxThreshold. Most paths get 10 and 20, and one region path gets 20 and 70. Whatever the caller configured is thrown away, and the fields stay overwritten after the call, so the object reports thresholds the caller never chose. One path assigns 10 and 0. With an upper bound of 0, the "below max" test is probably never true for a byte magnitude, so that pass suppresses nothing at all.

I'll compute local minThreshold and maxThreshold at each of these sites and use the locals throughout the loop, in both the weak-pixel test and the eight-neighbour check. The fields are no longer written. An upper threshold of 0 is the sign that the caller set nothing. In that case both locals fall back to the value pair the path hardcodes today, 10 and 20 in most places and 20 and 70 in the region path, and the path that used 10 and 0 now gets 10 and 20. Keying on the upper value alone means a caller who sets only the lower one still gets both defaults. That seems reasonable, because a lower threshold without an upper one has no clear meaning. Every hysteresis site in both classes needs the same treatment, or one Process overload will still ignore the caller.

The test should use a faint step, 100 beside 105, that lies under the defaults but over thresholds of 1 and 2. It should assert that columns 29 and 30 on row 20 are marked for EdgeCanny's pointer, array, region-array and bitmap forms, and for FastEdgeCanny's bitmap form. It should also check that a default FastEdgeCanny, given the same data through the pointer form, now marks nothing.